When I use Define Stimulus > Load/Save, the file dialog does not open in the stimulation file folder set in the Application Settings. I want it to start there, both at startup and after the settings change, so I don't have to browse to my stimulus patterns every time.

Right now the control builds the StimulationTool's configuration with the supported primitives, the selectable digital input bits and the marker port IDs. It never sets PathToStimulusPatternFiles. So the tool's Load/Save dialogs don't know about SettingsApp.DefaultStimulationFileFolder. The fix is to copy that folder into config.PathToStimulusPatternFiles before the StimulationTool is created. That covers the initial state.

The folder can also change while the program runs. The block that reapplies the application settings to the Recorder (file extensions, current-stream recording) is the natural place to push the new value. There I call StimulationTool.SetPathToStimulusFiles with the same setting. Rebuilding the tool would lose its event subscriptions, so a setter is better. I still need to confirm that SetPathToStimulusFiles updates the configuration the dialogs read. A test should create a new Control and assert that StimulationTool.Configuration.PathToStimulusPatternFiles equals SettingsApp.DefaultStimulationFileFolder.